Change Symbol on a chart does nothing. When a user opens the symbol search from a chart or from a watch row's tick chart, picks a symbol and presses OK, the window keeps showing the old symbol. The picked symbol is built and then thrown away. What's wanted is for the window to switch to the symbol the user picked. The tick chart should then ask for that symbol's ticks from the correct address. Without this, the only way to chart another instrument is to close the chart and open a new one.

Today `IChangeSymbol` exposes only `Frame`, the form that owns the symbol dialog. Both `ChangeSymbol` implementations read the user's first pick. One builds a `FlipChartSymbol` from `lstSymbs[0]` and the other builds a `FlipTickChartSymbol` from `SearchedSym[0]`, and each is stored in a local that is never used. The doc comment on the tick version even says the built symbol is neither stored nor passed back. The control has no way to receive a symbol, so the pick has nowhere to go. That gap in the interface is the root cause.

I want the interface to carry the result, so I'll add `SetSymbol(ChartSymbol)` to `IChangeSymbol`. Each `ChangeSymbol` then hands over the symbol it built, but only when `getSelectedSymbol` returns non-null. I could have `ChangeSymbol` return the symbol instead. But both call sites already pass the control in, and the control is what has to react, so a callback keeps each window in charge of its own state. Every existing implementer of `IChangeSymbol` now has to gain `SetSymbol`, and the tick chart frame's version probably needs to update its `sym` field. Those implementers still need a look. The existing try/catch blocks stay around the calls, so a failure while building the symbol still leaves the window unchanged.

There is a second problem on the tick path. When building the tick symbol, the scrip code string sets `Token`, but the ticks URL takes its scrip code from `ScripCode`, which is never set. A freshly picked symbol would therefore request the wrong ticks. I'll assign `ScripCode = strScripCode` before returning the symbol, outside the branch that sets `Token` and `Name`.

Tests should drive the real modal search. A WinForms timer can find open modal `CommonSymbolSearchChart` forms, select the wanted symbol in `cmbSymbol`, and click `btnOK`. For the plain chart, I'll use a small form implementing `IChangeSymbol`, start from RELIANCE, pick INFY, and assert the stored symbol's display name ends with "INFY EQ - NSE". For the tick chart, I'll point `INTRADAYTICKCHARTURL` at an unreachable local template, open the tick chart for the NSE 2885 row, invoke `symbol_Click`, and assert two things. First, the frame's `sym` now displays INFY. Second, `TicksURL(0)` has the INFY values filled into the template's placeholders, which pins down the `ScripCode` fix. The frame must be closed and the URL restored in a finally block.